The media players view no longer builds now that the view tile interfaces have been reorganised. Members it used to take from the ribbon, general and metrics tile interfaces are now declared on other interfaces, so its interface bindings point at members that are no longer there. The view must compile again and expose the same tile behaviour as before: no ribbon, the same players title, the same user handling, the same metrics watcher and the same event subscriber. Nothing about how the view looks or acts should change. Only how it is wired to the tile contracts should.

Right now MediaPlayersView binds its tile members through Implements clauses that name the older interfaces. HasRibbon and IsRibbonMinimised point at IViewTileRibbon. SharedSettings, AppCallback, CurrentUser, ProcessUserLoggingOut and TileTitle point at IViewTileGeneral. MetricsWatcher points at IViewTileMetrics, and EventSubscriber at IViewTile. Since the interfaces were reshaped, those members live elsewhere. HasRibbon, IsRibbonMinimised, SharedSettings, CurrentUser, ProcessUserLoggingOut, TileTitle and MetricsWatcher are on IViewTile. AppCallback is on IViewTileDatabase. EventSubscriber is on IViewTileNotification. VB needs each Implements clause to name the interface that actually declares the member, so every stale clause is a compile error.

I'll change only the interface qualifier on each Implements clause and leave the bodies alone. HasRibbon still returns False. TileTitle still returns PlayersText from MediaEngineResources. CurrentUser keeps its backing _CurrentUser field. ProcessUserLoggingOut stays empty. MetricsWatcher keeps its New Metrics.ViewWatcher(Me) initialiser. EventSubscriber still returns _EventSubscriber. I could add shim members on the old interfaces, or keep duplicate members under both names. That would only put off the move, and it would leave two bindings for one property. Retargeting the clauses is the smallest correct fix. The #Region labels still carry the old interface names. They're cosmetic, so I'll leave them for now rather than widen the change.

One thing still needs checking. The class's own Implements list must include every interface these clauses now name, including IViewTileNotification and IViewTileDatabase. If an interface is missing from that list, or the list still names interfaces that no longer exist, it needs fixing too. I also need to check that IViewTileDatabase really declares AppCallback and that IViewTile declares MetricsWatcher with the same ViewWatcher type. Other tile views were probably written against the same old interfaces, so they likely need the same retargeting.

A test should confirm that the view compiles and that the host can still load it as a tile. It should also pin down that, seen through IViewTile, HasRibbon is False, TileTitle equals the players resource text and MetricsWatcher is not Nothing. Setting CurrentUser through the interface should behave as it did before, and EventSubscriber should be reachable through IViewTileNotification.